The battle peer-to-peer stub identifies its five incoming messages (SendMyCharacterInfo, EnterPlay, PlayerMove, PlayerAttack, NotifyReadyComplete) only by bare numbers from 30001 to 30005. Each number appears several times per message: in the dispatch switch, in call notifications, and in the before and after profiling summaries. Nothing ties these numbers to the shared message ID definitions that the sending side uses. If the IDs are ever renumbered, this stub silently stops matching. The stub should take its message IDs from the shared definitions, so both sides stay in step and each branch shows which message it handles.

Today the stub's dispatch method switches on `rmiID` with case labels such as `(Nettention.Proud.RmiID)30001` through `30005`. Each branch builds an `RmiContext` from the received packet and calls the handler. When `enableNotifyCallFromStub` is on, it calls `NotifyCallFromStub` with the same cast literal and a name string. When `enableStubProfiling` is on, it fills `BeforeRmiSummary.rmiID` and `AfterRmiSummary.rmiID` with the literal again. That puts the same magic number in four places per message, twenty in total. The only thing linking a number to its meaning is the `rmiName` string next to it.

The real problem is that the numbers live apart from the authoritative list of message IDs. The `Common` type in this namespace probably already defines `SendMyCharacterInfo`, `EnterPlay`, `PlayerMove`, `PlayerAttack` and `NotifyReadyComplete` as `RmiID` values, and the proxy that sends these messages is probably written against those names. If that list changes, for example a new first message ID or a reordering, the stub keeps matching the old numbers. Packets would then reach the wrong handler or fall through unhandled, and the build would give no warning.

My approach is to replace every cast literal with the matching `Common` member: in the case labels, the notify calls and both profiling summaries. I prefer this to declaring private constants inside the stub. Local constants would only move the duplication, not remove it. A lookup table or helper would also be more than this needs, since the switch is already the right shape. The one constraint is that C# case labels must be compile-time constants. The `Common` members therefore have to be `const` fields of type `Nettention.Proud.RmiID` (or something that converts implicitly in a constant context). I need to check this before editing; if they are `static readonly`, the switch will not compile and that is where the issue lies. I also need to confirm that the `Common` meant here resolves inside `BattleC2C` and not to some other type with the same name.

The mapping must be exact: 30001 to SendMyCharacterInfo, 30002 to EnterPlay, 30003 to PlayerMove, 30004 to PlayerAttack, and 30005 to NotifyReadyComplete. The existing `rmiName` strings in each branch confirm this pairing. Before swapping, I will check that each `Common` value really equals the literal it replaces. If any differ, the current stub is already out of step, and this change would alter behaviour and need calling out. The `rmiName` strings, the argument formatting and the handler calls stay as they are; only the ID expressions change. Any branches outside these five, and the handling before the switch, I leave alone.

No other file needs editing if `Common` already holds these constants. I should still look at the proxy side and any other stubs for the same kind of hard-coded IDs, since the same drift risk would apply there. That can be a separate clean-up.

A test should dispatch a message carrying each of the five `Common` IDs and check that the matching handler runs exactly once. It should also check that, with notify and profiling enabled, the `rmiID` reported in the notify call and in both summaries equals the same `Common` value. A small guard test asserting that the five `Common` IDs are distinct would catch an accidental duplicate. A duplicate would also fail to compile as a repeated case label, so the test is a backstop.